The dashboard test for the comprehensive order log compares the returned bill codes, which are sorted, against an expected array in fixed declaration order. It fails whenever the generated bill codes do not happen to sort in that order. The check should only test which bills are present.

In Dashboard_lists_paid_orders_top_ups_new_members_per_level_and_sums_per_goods_type, the actual side takes the "_ol" array from the ComprehensiveLog response, filters it through D.My, projects BillCode and sorts with OrderBy. The expected side is a plain array of D.BillA, D.BillB and D.BillQ in that order. Assert.Equal on sequences compares element by element, so the test passes only when those three codes already sort as A, B, Q. That is coincidence. The codes come from the fixture and are probably generated, so their relative order is not guaranteed.

The simplest fix is to apply the same OrderBy(b => b) to the expected array. That makes the comparison independent of order, and it still catches duplicate or missing bills. A set-based assertion would also drop order, but it would hide duplicates. Hard-coding a different expected order would only move the fragility somewhere else. The remaining assertions on "_ps", "_ms" and "_memgroups" do not depend on bill ordering and stay as they are.